Several files carry using directives for namespaces they no longer use, some of which probably no longer exist, and CharInventory names its natural weapon parameter type through a relative path that depends on surrounding namespaces. Tidy this so the project builds cleanly and references stay unambiguous.

CharInventory imports Vellezo.Cent.Characters.Inventory.Restriction, but nothing in this constructor area uses it. The class comment still speaks of restriction lists and SetRestriction, so I still need to confirm that no type from that namespace appears further down before dropping the directive. The constructor takes a Weapons.Natural.INaturalWeaponParameterSet. Because the file sits in Vellezo.Cent.Characters.Inventory, C# resolves that partial name by walking the enclosing namespaces. It works only as long as no other Weapons namespace sits in that chain. As namespaces are pruned across the project, that lookup is probably fragile and could silently bind elsewhere or stop resolving.

Rather than add another using, which could clash with other Weapons namespaces, I qualify the type from Items, giving Items.Weapons.Natural.INaturalWeaponParameterSet. That anchors it under Vellezo.Cent.Items, which the file already relies on. Adding a using would give the same result with more ambiguity risk. The same cleanup touches many other files with dead usings. A successful build is the check: the constructor signature must still bind to the same interface, and existing callers of CharInventory should compile unchanged.